On the bank reconciliation rules setup view, adding a rule and removing a rule each attach their own copy of the same submit-completion logic. Both undo local changes if the submit fails and then reload the rules list. The two copies should become one shared handler. That way the error handling and reload cannot drift apart between add and remove.

Right now, after the new-rule dialog sets CurrentRule and the remove path calls RulesDataSource.DataView.Remove(CurrentRule), each one calls domainContext.SubmitChanges() and attaches an inline lambda to Completed. Both lambdas cast the sender to SubmitOperation, call domainContext.RejectChanges() when HasError is set, and always call RulesDataSource.Load(). The bodies match apart from the parameter names. I will move that body into one private method with the (object sender, EventArgs e) signature and subscribe it in both places. Neither lambda captures local state, so a method group works as a straight substitute, with no closures to keep.

Behaviour should stay exactly the same. A null CurrentRule is still passed on to Remove and then submitted, as the existing comment notes. A failed submit still rolls back before the reload, and the reload still runs on both success and failure. A test should check, for both add and remove, that an erroring submit triggers RejectChanges and then Load, and that a successful one only reloads. Similar dedupe work is happening in other views, but nothing else in this file depends on the lambdas.